Card tokens show inconsistently across the token screens. The list hides a customer's card entirely when its newest transaction isn't also its latest-dated one. Opening a single token returns only a few of the values the list shows. Marking a token as a customer's default clears the default flag on every other customer's tokens. The grid definition also lists the customer account column twice. Wanted: every card group appears in the list, a single token carries the same details the list shows, defaults are kept per customer, and the grid has each column once and pages correctly.

In doTokenList.Select the grouped subquery takes every column as a separate MAX over PSAUTHTRANSACTION, grouped by CUSTACCOUNT and CARDREFERENCE. The existing comment says a group appears only when one row holds both its highest AUTHTRANSID and its latest AUTHTRANSDATE. So a customer whose highest-ID transaction for a card is older than another of its transactions drops out of the list completely. That is a silent loss of a real token. I want the group to show the row of its highest AUTHTRANSID and still report the latest AUTHTRANSDATE as the date. I'd rather drop the date from the matching condition than rewrite the query with window functions. That keeps the change small and the paging through TableSelectBuilder untouched. The selection test is renamed to reflect this. The group with IDs 3 and 4 (dated May and April) must now appear as row 4, and it comes before the processor-99 group.

Get is thinner than Select. The current test checks only RECID, Store, Terminal and SecureCardData, so Get probably fills little more than that. A screen that opens one token should see the same ID, account, masked card number, card type id and name, processor name, customer first and last name, transaction date and expiry. The processor name is a long CASE over A.PROCESSORTYPE. I don't want it copied into a second query where the two would drift, so I'll lift it into a single private constant that both Select and Get concatenate. Unknown processor types still show as an empty string. The masked card number stays twelve X characters followed by the reference.

UpdateIsDefaultToken currently clears IsDefault across all of PSCUSTOMERTOKEN before setting the chosen row. Setting a default for one customer therefore wipes every other customer's default. The reset has to be limited to the chosen token's own customer. One consequence is intended: passing an ID that matches no token, such as -1, now changes nothing, where before it cleared every default. The test should insert two tokens for one customer and one for another, set each as default in turn, and expect false, true, true. After the -1 call, two defaults should remain. It should start from an emptied PSCUSTOMERTOKEN so leftovers from other tests can't skew the counts.

The grid definition in tsTokenListBase adds CUSTACCOUNT twice: once bound to the AccountNumber field and again at the end, carrying the ACCOUNTNO relation to Customer. The duplicate is probably what makes paged selects through the grid misbehave, and it is ambiguous for sorting and filtering. I'll remove the first one and keep the last, since the customer relation lives on it. That moves the column to index 7, and the column-list test must follow. I still need to look at whatever reads AccountNumber from the grid rather than the record to make sure nothing relied on the first column.

To check paging end to end, the list test should build the grid from tsTokenListBase and call Select with an rrTableQuery on its name, key and code, with MaxRecords of 5. With one qualifying row, it should report one record and one page.

Edge cases to keep in mind: groups with an empty customer account, empty secure data or DELETETOKEN set stay excluded. Customers that aren't in the Customer table stay out. Select with a null query still returns null. Get for a missing RECID still returns null. These are already asserted and must keep passing.